Reward and equipment handling code is full of explicit casts that add nothing. Examples are (int) on item ids passed to the Item constructor, and "as GameObject" after Instantiate. This clutter hides which conversions actually matter. Remove the redundant casts and keep behaviour identical.

In RobVictoryWin, the loops over _equip_set and _item_set in GetGainItemBatch build an Item from each entry. Each call casts _item_id with (int) before passing it to new Item. The other call sites in the same set treat _item_id the same way, casting it with (int) before passing it to Item, Init and List<int>.Contains. I drop it here. I keep the (int) on _quantity, because that conversion may be real. I won't assume the quantity's type matches the id's.

The same cleanup runs across the other files. Examples are the Item constructions in ItemManager and AsyncArenaModel, and the now-redundant "as GameObject" after the generic Instantiate in DungeonStage. Before relying on it, I still need to check the _item_id declaration in the network message types. If it were uint or long, removing the cast would fail to compile or pick a different overload. A test should confirm that the rob victory reward list has the same ids and stack counts as before.